Several motor settings collection classes log their read and write failures under different event group IDs. Most use the device-plugin event ID from the Device namespace, and the voice coil collection uses a motor-specific logging ID. Because of this, settings failures from motor settings collections cannot be filtered or correlated under one event group. They also tie these motor settings classes to the Device namespace just to get a logging constant. All four failure paths in these collections (read, write, read override, write override) should report under the same single event group ID.

Right now each settings collection catches any exception in ReadSettings, WriteSettings, ReadOverrideSettings and WriteOverrideSettings. It records the exception through EventLogManager.DefaultLogger.RecordError and does not rethrow. That behaviour is documented in the comments: sections read before the error keep their loaded values, and a failed write may leave a partly written XML element. In this file, and in the two similar stepper and benchtop collections, the event group passed in comes from EventIds.Deviceplugin. In the voice coil collection it comes from Logging.EventId.LogErrorPrivateInternalMotor. The problem is that these IDs differ, so one kind of failure lands in different groups.

I'll pass 1073 directly to Logging.EventGroupId in every one of these catch blocks. I won't point everything at one of the existing named constants. EventIds.Deviceplugin is the only reason these files import Thorlabs.MotionControl.PrivateInternal.Device, so that using goes away. I don't know that either existing constant equals 1073; that needs a look. A literal keeps the motor settings code independent of the Device namespace, at the cost of an unnamed number. A named constant could follow later if more files adopt the same ID. The swallow-and-log behaviour, the message text such as "ReadSettings failed: ", and the exception argument all stay exactly the same. Only the group ID changes.

Other collections change alongside this one. The voice coil and KVS collections drop their unused Advanced and Async usings and pass an extra false to the base constructor. That constructor change probably relates to base-class work elsewhere and should be checked there. A test should force each of the four methods to throw, for example with malformed XML. It should then assert that the error is recorded under event group 1073 with the unchanged message prefix, and that no exception escapes.